The touch handling in the swipe script carries redundant temporaries: a distance value read on every touch event but used only when a touch begins, and a float copy of the swipe amount used only to set two alpha values. The code should read directly, without changing swipe behaviour.

Today `HandleTouch` reads `EquationTransform.position.x` into a local at the top of every call, for every phase. Only the `TouchPhase.Began` branch uses it, to compute `_distanceFromEquation`. Reading the position inside that branch gives the same value at the same moment and skips a pointless read on move and end phases. Further down, `_delta` is just `(float)_swipe`, used twice for `gradientColor.a` and `yesNoTextColor.a`. Passing `_swipe` straight into `Mathf.Abs` is clearer.

The one edge case is the type of `_swipe`. It is probably already a float, which would make the cast a no-op. If it were an integer, `Mathf.Abs(_swipe) / 255` would become integer division and the alpha would collapse to 0. I need to confirm its declaration before I rely on that. A test should check that a mid-range swipe still gives a fractional alpha, and that `_distanceFromEquation` still matches the offset recorded at touch start.